The model-convert upgrade can only collect every core object of a given type across the whole project. An upgrade that runs for one CPU then also sees objects under other CPUs. It needs to fetch just the objects of a type that belong to a particular CPU, so that per-CPU upgrades touch only their own CPU's objects.

Today the collector's GetObjectsToUpgrade(Type) asks m_Persistence.GetObjectsOfType for every object of that core type and returns them all. Nothing narrows the result to one CPU. A caller working per CPU would have to filter by hand, or it would process other CPUs' objects. I am adding an overload to the IObjectCollector interface and implementing it here. The overload takes an IUnspecificCpu and the type. It reuses the existing unscoped query and keeps only the objects whose GetTarget() equals the CPU's encapsulated core object, which I get through ExtractEncapsulatedCoreObject. Layering it on the existing method keeps the two in step, so I don't need a second persistence query.

The comparison is by reference. That assumes ExtractEncapsulatedCoreObject and GetTarget hand back the same instance for the same device, so I need to check that. An object with no target (null) simply never matches a non-null CPU core. The query is lazy through LINQ Where, so I have to add System.Linq. Any other implementers or fakes of the interface must gain the overload, and call sites that should be per-CPU need updating. A test should use two CPUs, each with objects of the same type, and check that each call returns exactly that CPU's objects. It should also check that an object with a null target is excluded.